The code has redundant casts and needless temporaries. For example, tlvBSPInfo is cast to TreeListView before reading SelectedNodes, and some dictionary lookups are cast to the type they already return. This noise makes the code harder to read and maintain. It should read cleanly with no change in behaviour.

In the copy handler and the selection-changed handler, the code reaches SelectedNodes by first casting tlvBSPInfo to TreeListView. The field is probably declared as a TreeListView already, so the cast does nothing except add clutter. Before I drop it, I need to confirm the field's declared type in the designer code, because the plain member access will only compile if SelectedNodes is available on that type. The behaviour stays the same. CopyAssetLine still returns early when nothing is selected, and it still joins the first selected node's Text with its subitem texts using tabs. ctmCopy is still enabled only when the selection count is above zero.

The same cleanup goes across the domain code. I will remove casts on strongly-typed dictionary indexers and on Values. I will fold the Find-then-assign dance into a single null check. I will also collapse the zip stream temporaries. In OpenNewStream, the locals that were initialised from the ZipFile and ZipEntry properties are overwritten straight away, so I can drop them. Nothing needs a new test. The existing copy and asset-lookup paths should behave exactly as they did before.